The app lock engages whenever the main window loses focus while on air and a PIN is set. That includes opening the program's own dialogs or tool windows, so the deck locks for no reason. It should lock only when the program as a whole loses focus to another application.

Right now MainWindow subscribes to its own Activated and Deactivated events and passes the state to container.Lock.OnActivationChanged along with container.Engine.IsOnAir. Window.Deactivated fires whenever another window takes activation. That includes our own dialogs, such as the settings window or the language picker opened with an Owner and ShowDialog. So any dialog opened while on air with a PIN set locks the deck. The natural fix is to listen at the application level. Application.Current.Activated and Deactivated fire only when activation moves to or from a window outside the program. I considered filtering the window events by checking whether the newly active window is ours, but the application events already express that.

The handlers and the OnActivationChanged arguments stay the same. The AppLock summary should say "program" rather than "window". A test should pin down three things. Opening a dialog while on air does not set IsLocked. Switching to another application while on air with a PIN does lock. Switching away while off air does not lock.